Several pieces of the transaction code mislead readers. One comment says the offline placeholder record lacks harga, ongkir and vocer values, so parsing them fails, but the record does carry them. A variable named enUS actually uses id-ID. Others go unused or have meaningless names. Correct these without changing behaviour.

When the server cannot be reached, the method returns a placeholder JSON record. Its tgl field is today's date as yyyy-MM-dd, and harga, ongkir and vocer are each '0'. The comment claims those three fields are missing and that decimal.Parse fails on them. That is wrong: "0" parses as zero. I keep the accurate half of the comment, about date parsing, and drop the false claim. I leave the string itself alone because the adapters depend on its exact shape.

This is part of a wider tidy-up. I rename the id-ID culture from enUS or en to indonesia, replace the decCurrN names with harga, ongkir, vocer and hargaBarang and the decAmountN names with hargaDecimal, ongkirDecimal and vocerDecimal, and drop the unused imageResourceId reads and single-use temporaries. The discount can be formatted directly rather than going through decimal.Parse. A test could check that the placeholder's amount fields parse to zero and that the formatted totals are unchanged.